Deleting a payment-term band (faixa de prazo de pagamento) through its repository does not actually remove it from the database. The band and its terms probably come back once the cache is cleared. Excluding a band should remove it for real, and a test should cover that.

Today, FaixaDePrazoDePagamentoRepository.ExcluiFaixa looks up the band and throws "Faixa de prazo não encontrada!" when it is missing. Otherwise it only calls Cache.Exclui(idFaixa). Nothing is marked for deletion on the data context, so the next SubmitChanges removes nothing. The band disappears from the cached list only until the cache is rebuilt. The fix is to call DeleteOnSubmit on the FaixaDePrazoDePagamentoEntity table before evicting it from the cache. Then the row goes away on submit, and the cache stays consistent with what was committed.

The existing test already checks that excluding -1 throws. I am extending it to delete the real band, submit, and clear the cache with CacheProvider.RemoveCache so that Lista reads from the database. It then asserts the band is gone. It also asserts that no PrazoDePagamentoEntity rows with that IdFaixa remain. That part depends on the child terms cascading or being removed elsewhere, which I still need to confirm.